The default automatic stop strategy setting is read in several places: the opening-order code and this order panel's profit/loss label logic. Each reads it through the conditional-order data helper. The opening side and this panel should share one reading of the setting, so they cannot drift apart on which stop kind is in force.

This panel looks up the variety info and then reads ConfigureKeys.AutoStopDefaultStrategy, falling back to the limit-stop description. It turns that text into a StopOrderType through CondiOrderData.GetStopType. When the result is DynamicTrack, it hides the profit label, because dynamic tracking uses only loss points. StopLossOpenOperate, which places the automatic stop on opening orders, parses the same setting through the same conditional-order helper. The automatic-stop feature therefore depends on conditional-order code for what is really its own rule. I am giving StopLossOpenOperate an internal static GetStopType that matches the text against each StopOrderType description and returns None for unknown text. This panel will call it too, so the label and the order placement cannot disagree.

I am keeping the extra `true` argument to GetValue here, since only the parser changes. Edge cases: unset text falls back to the limit-stop description. Unknown text yields None, so the profit label stays visible. Tests should check that "动态追踪" hides the profit label, that the default keeps it visible, and that an unrecognised value maps to None. Any remaining callers of CondiOrderData.GetStopType still need a look.